The data-access class for the TS_YYS_20301004 table refers to its columns in lowercase (bxh, lc, lb, xm, jcxm, je) in every query it builds and when it reads result rows. The table's columns are upper-case, as in other tax tables, and on a database that treats identifiers case-sensitively these statements can fail to find the columns, so listing, fetching, inserting and deleting rows for this form breaks. Every operation in this class should refer to the columns exactly as the table defines them, in line with the other data-access classes being brought to upper-case names.

Today this class builds all of its SQL with lowercase identifiers. GetList selects bxh, lc, lb, xm, jcxm and je from TS_YYS_20301004. GetModel selects the same list and filters on bxh=@bxh and lc=@lc. The insert writes the same six columns through parameters @bxh through @je. The two-key delete filters the same way, and the batch delete that collects commands into cmdLst filters on bxh=@bxh alone. DataRowToModel then reads the result back by indexing the row with those lowercase names and parses bxh and lc as int, je as decimal, and the rest as strings.

The problem is that the table's columns are upper-case. Where the database compares identifiers case-sensitively, a statement that names bxh when the column is BXH does not resolve, so every one of these operations can fail. The row lookups are less fragile, because DataRow name lookup can probably fall back to a case-insensitive match. Still, matching the exact column names removes any doubt and keeps the class readable next to the others.

My fix is to use the exact upper-case column names everywhere this class names a column: the select lists, the insert column list, the where clauses, and the DataRow indexers in DataRowToModel. I will also rename the SQL parameters to @BXH, @LC, @LB, @XM, @JCXM and @JE so each parameter matches its column and the statement text stays consistent. The SqlParameter constructors must use the same names as the placeholders in the text, or binding fails, so I change both sides together. I considered a narrower fix that only touches the SQL and leaves the row indexers alone. The sibling classes being changed alongside this one, such as TS_YANYS_22001002, TS_SD_YJNB_HDZS and TS_SD_YJA_ZB_YJNSSBB, uppercase their row lookups too, so doing the same here keeps the pattern uniform.

Several things deliberately stay the same. The model properties stay lowercase (model.bxh, model.lc and so on), because they are the C# surface callers depend on. The method parameters BXH, LC and inBXH are already upper-case and do not change. The SqlDbType values and sizes stay as they are: Int 4, VarChar 500 and Decimal 9. Parameter order is unchanged, so the positional assignments parameters[0].Value = model.bxh, and the rest, still line up.

There are edge cases to check. GetList appends a caller-supplied strWhere directly, so any caller that passes lowercase column names in that clause probably has the same problem. Those call sites need a look, since this class cannot fix them. The parts of this file I am not touching here, such as any update or existence-check method, also need checking for leftover lowercase identifiers. The same applies to other data-access classes outside this set that query TS_YYS_20301004. Null and empty values behave as before, because the row checks keep the same null and empty-string guard; only the key name changes.

A test should run against a database whose collation is case-sensitive. It should insert a row through the insert method, read it back with GetModel using the same BXH and LC, and confirm that all six fields round-trip, including the decimal je. It should then check that GetList with an empty filter returns the row, and that both the two-key delete and the batch delete by BXH remove it. A small unit test of DataRowToModel with a DataTable built from upper-case column names should also confirm that every property is populated.